The sales-by-entity query in ProdutoCampo3 should always join against the virtual database's Produto row type. The bare name Produto is ambiguous, or may resolve to a different type, so the file may not build. It also carries `using` directives it no longer needs.

GetVendasPorEntidade fetches the products table with options.GetTabela<Produto>(_virtualDatabase) and joins it against the sales and sale lines. The file lives in ValraRen.Model.Elemento and writes Produto unqualified. Sibling elements such as ProdutoCampo4, ProdutoCampo5, ProdutoCampo2 and the customer-based one get the same treatment for Produto and Cliente. That suggests the short name now probably binds to something other than ValraRen.VirtualDatabase.DataModel.Produto. A type in the enclosing namespace would win over a using import, for example. So I'll spell it VirtualDatabase.DataModel.Produto, as the file already does for ProdutoCampo types elsewhere. This beats adding an alias or dropping imports, because other types from those namespaces are still needed.

While I'm here I'll drop the unused ValraRen.Services.Database and ValraRen.Services.Windows imports. I still need to check that nothing in this partial class relies on them. The join semantics stay unchanged. A sale still appears once per matching sale line under a key, so two lines with the same value list it twice. A test should pin down that grouping and the duplicates, and confirm the query still yields the same dictionary as before.